In `CompanyLogDAO`, `MergeAsyncTask` returns "OK" even when the merge throws, so callers can't tell a failed log merge from a successful one. On failure it should return something that shows the merge failed and why, while success still returns "OK".

Right now `MergeAsyncTask` catches a bare `Exception` and returns `msg`, the same value it returns after a successful `FlushAsync`. Per its own doc comment that value is "OK" in both cases, so the failure is swallowed with no trace. The smallest fix that keeps the `Task<string>` signature is to capture the exception and return `ex.Message` from the catch. Success keeps returning `msg`. I'm not rethrowing, because that would change the contract for every caller. Any caller that compares the result to "OK" probably works as before and now sees failures, but callers still need a check for any that treat every non-"OK" string differently. The summary comment has to be rewritten to describe the new behaviour.

One edge case: an exception whose message is literally "OK" would still look like success, which is unlikely. The using block still disposes the shared Session, and I'm leaving that as it is here. A test should make the session's merge or flush throw and check that the returned string equals the exception's message. A second test should check that a normal merge still returns "OK".